The WAV header parsing and per-sample decoding inside the resampler can't be exercised directly, so edge cases only surface through full resampling runs. These include metadata chunks before data, and 8-bit versus 16-bit conversion. I'd like these pieces checkable in isolation so regressions in format handling are caught precisely.

Right now `TryReadFormat` walks the RIFF chunks. It takes the rate and layout from fmt and finds the frames in data, skipping anything in between, such as LIST/INFO metadata. `Sample` turns raw bytes into a float by bit depth: 8-bit is offset by 128 and scaled by 128, and 16-bit is read as little-endian Int16 and divided by 32768. Both are private, so the only way to test them is end to end through the resampler. That blurs which stage is at fault when something goes wrong. The class is already internal, so I'm only widening these two helpers to internal. Behaviour stays exactly the same and nothing outside the assembly gains access. Pulling them into a new type would be more churn than this needs.

The test project probably needs InternalsVisibleTo, and I still have to confirm that. Tests should check that a file with a LIST chunk ahead of data still reports the right channels and sample rate. They should also check that `Sample` maps 8-bit 128 to 0 and 16-bit -32768 to -1.